Deleting the voucher that a bill posted goes through a shared helper of its own, apart from the ledger code that already keeps and drops vouchers. Voucher removal should live in one place, so that every caller moves headers and lines to the deleted-voucher data the same way.

Today DeleteBills passes a bare condition to Docs.DropVouchers. That condition matches the company, voucher type, year, period and number, and requires that a GL_VCHRTRACK-style row in Tracked, of kind @0, posted the voucher. DropVouchers copies the matching lines into GL_DELVCHRDETAIL with INSERT OR REPLACE and deletes them, then does the same for the headers with GL_DELVCHRMASTER, all in one transaction. The ledger class has its own Keep and Drop helpers for a single keyed voucher, so the same job is done in two places. I am folding this into one ledger removal routine and dropping DropVouchers.

That routine takes a whole clause, so I prefix " WHERE". The arguments and the @0..@5 order stay as they are, and so do Tracked and Docs.Posted. The AP delete path needs the same switch, and any other DropVouchers callers still need a look. A test should pin down that deleting a bill moves both the header and its lines for that one voucher, and only when a tracked bill of that rectype posted it. Vouchers of other types or periods must stay in the ledger.